Signing in makes sure a usable access token is stored, but callers get nothing back. Code that needs the token to call the online service has to read the repository again afterwards. Callers should get the valid token directly, with the same reuse, refresh and login behaviour.

Today SignIn asks _accessTokenRepository for the token matching the configured authority, client id and scope. If one exists it is passed through RefreshExpiredToken, and a non-null result ends the call with a bare return. Otherwise _authorizationClient.Login runs interactively and its token is stored with AddOrUpdate. In both paths the method already holds the token it decided on, then discards it. That is why callers have no direct way to get a valid token.

I'm moving the logic into GetAccessToken, which returns the token from either path: the refreshed or still-valid stored one, or the freshly logged-in and stored one. SignIn stays as a thin wrapper, so existing callers and the interface keep working. Having callers re-read the repository after SignIn would duplicate the lookup and could return a stale or expired token. The new member probably needs to be added to whatever interface this class implements, and call sites that need a token should switch to it. Tests should check that GetAccessToken returns the stored token when it is valid, the refreshed token when refresh succeeds, and the login token when there is none or refresh returns null. In that last case the same login token should also be stored.